The ad selection code in the PELTARO ad manager reuses interstitial-era names in places that have nothing to do with interstitials. The weighted video provider loop and the whole wall-ad path (the readiness check and the wall provider selection) still call their variables "insprovider", "insAdProvider" and "availInterstitialProviders". Anyone reading or extending the wall or video logic is misled into thinking it works on interstitial providers. I want these locals to carry names that match the ad type they actually handle. Behavior must stay exactly the same. This is a readability cleanup only.

Right now several methods seem to be written by copying the interstitial path. In the video layer loop, the loop variable over `availProviders` is called `insprovider`, yet it reads `VideoOrder`. In the wall-ready check, the cast to `IAdProviderWall` is stored in `insAdProvider`. In the wall show method, the list of ready wall providers is `availInterstitialProviders`, each cast is `insprovider`, and the weighted loop over `WallOrder` uses `insprovider` too. The logic itself is correct. It filters on `WallEnable`, checks `IsWallReady(placement)`, builds cumulative weights per layer up to `mWallLayer`, and falls back to a random pick through `_showWall`. Only the names lie about what they hold.

I'll rename by what each value is. `videoprovider` goes in the video loop. `wallAdProvider` goes in the readiness check. `wallprovider` and `availWallProviders` go in the wall show path. A broader refactor is tempting, for example pulling the repeated layered-weight selection into one generic helper shared by the video, interstitial and wall paths. But that changes structure and carries risk for a change meant to be behavior-neutral, so I'll keep this to local renames.

Edge cases are about scope and shadowing. In the wall show method, `wallprovider` is declared inside the first `foreach` over `mAdProvider`. The later `foreach` also declares `wallprovider`, but in a sibling scope, exactly as the old `insprovider` did, so C# accepts it. The fallback block references `availWallProviders` three times: for `Random.Range`, for the cast, and for `ProviderName`. Every occurrence has to be renamed or the build breaks. These are all locals, so nothing outside the methods is affected. Any interstitial code elsewhere that legitimately uses `ins` names stays as it is. I should still grep the file for other stray `insprovider` uses in non-interstitial paths I might have missed.

No behavior changes, so a compile plus the existing selection behavior is the real check. If tests exist for these paths, they should pin down a few things. Wall selection still respects per-layer `WallOrder` weights. It returns an empty string when no wall provider is ready. It falls back to a random ready provider and returns that provider's `ProviderName`. Video selection should still honor `VideoOrder` weights.